Migrating a legacy translation document fails outright whenever its version store file exists on disk: loading a stored minor version throws NotSupportedException. It should act as if the version were unavailable, so the document migrates without that history instead of aborting.

Today LoadMinorVersion builds the store path with GetVersionStoreFileName, returns null when the file is missing, and throws NotSupportedException when it is present. The record layout of that store is not known anywhere, so a present store can never be read. The result is that the common case, where the store exists, throws, while only the missing-store case gets the graceful null that callers treat as incomplete history.

I could keep the existence check and just return null in both branches. But once both branches give null, the path lookup and the File.Exists call do nothing useful, so I return null unconditionally. The doc comment then has to say that no version can be read and that both callers migrate the document without it. A test should check that null comes back when a store file exists, and that migrating such a document succeeds without an exception.